Objective-C methods that return BOOL come back with wrong values in the managed proxies when they are declared with a C# bool return, `isEqual:` among them. The default bool marshalling reads 4 bytes, but the native result is a single byte. Such calls should report exactly what the native method returned.

The P/Invoke for `isEqual_` goes through `objc_msgSend_eh2` and declares a plain `bool` return. Without a marshalling hint, the runtime treats a `bool` return as a 4-byte Win32 BOOL. Objective-C's BOOL is a signed char, so only the low byte of the return register is meaningful and the upper bytes can hold leftovers. Reading all four can turn a NO into true. I want the marshaller to read only one byte, so I am adding `[return: MarshalAs(UnmanagedType.I1)]`. I prefer this to switching the return type to char or sbyte, as some flag getters elsewhere do, because it keeps the managed signature and its callers unchanged.

The same pattern occurs in many proxy classes. Every `objc_msgSend_eh2` import with a `bool` or `Boolean` return needs the same attribute, whether it is a class or instance method and whatever namespace spelling it uses. The bool parameter in `writeToURL_atomically_` probably also deserves a look. A test should call `isEqual:` on two unequal objects and assert false. Ideally it should do this in a setting where the upper bytes of the return register are nonzero.